When importing SAT payment complements, the retention and transfer tax rows that belong to a payment are never extracted into ComplementosPagosRetencion and ComplementosPagosTraslado. The import should pick up every Retencion and Traslado entry so the audited tax amounts are complete.

Inside the loops over aPreNN's children, the guard compares aPreNN.Name, the parent node, against prefixNS + "Retencion" or prefixNS + "Traslado". The parent is the container, not the leaf, so the name probably never matches, every child hits continue, and no rows get added. Even if it did match, the loop would act on each child no matter its name. The guard simply checks the wrong variable.

I'll fix the comparison to use aPreNNN. I'll also iterate over ((XmlElement)aPreNN).GetElementsByTagName with the prefixed tag instead of over ChildNodes. That searches all descendants, so it also reaches entries nested one level deeper, under a Retenciones or Traslados wrapper, which ChildNodes would miss. The kept name check then acts only as a guard. The cast assumes aPreNN is an element, and its HasChildNodes suggests it is, but I still need to confirm that. A test should load a payment with several retentions and transfers, some nested, and check the row counts and that the LocalIDZ2 values increase in order.